In PageMissionInfo, the code that reads which heroes sit in the battle and assist slots stores the value in a local named `cid`, even though it comes from `UserRolesKey.id` and is a hero id that gets passed to `SetHeroInfo`. The strike-slot unlock level is held in `isOpen5Lv`, which reads like a boolean but actually holds a level number. These names mislead anyone reading or changing the lineup logic. Please rename these locals so they say what they hold, with no change in behaviour.

In several places PageMissionInfo reads team slot data from UserRolesMgr. The counting loops tally opened main heroes (positions 1 to 3 through i + 1) and assist heroes (positions 4 and 5). One check counts fighting heroes over positions 1 to 3. The display code fills HeroCollection and AssistHeroCollection and passes the value to ctx.SetHeroInfo. Every one of these calls GetValueByPos with UserRolesKey.id, so the string that comes back is the hero's id. Yet it is stored in a local called `cid`, which in this codebase probably suggests a config or card id. A reader who sees `cid` handed to SetHeroInfo could fairly think a different kind of id is involved.

The second naming problem is in the lock setup. `isOpen5Lv` is declared as an int, given the value of the "strikePos2OpenLv" constant, and compared against userLevel. Its name reads like a flag, but it is the level at which slot 5 opens. It is also put into the "{0}级解锁" localized message, so it is plainly a number.

My fix is to rename the locals and nothing more. `cid` becomes `hid` at every site where it holds the result of a UserRolesKey.id lookup. `isOpen5Lv` becomes `openLv5`. I am not going to restructure the code, even though the duplicated slot loops invite it: the counting and display loops could share a helper that yields the hero ids for a position range. That would mix a behaviour-bearing refactor into what should be a pure readability change. The index offsets also differ between loops (i + 1 over 0 to 2, versus i over 1 to 3 or 4 to 5), so merging them is a separate, riskier job. I am also leaving the `int openLv5 = 0;` declaration followed by a separate assignment as it is, to keep the change minimal.

Each `cid` is declared inside its own for-loop body, so renaming it per scope cannot clash with other locals. I still need to check that no `hid` already exists in an enclosing scope of these methods, because C# rejects a local that shadows one in an outer scope. The same goes for `openLv5` next to the other lock-level locals in that method. The branches must stay exactly as they are. The counting loops check both IsNullOrEmpty and != "0". The display loops and the fight-count loop check only IsNullOrEmpty. The fight-count loop builds its key as UserRolesKey.id + string.Empty rather than ToString(). All of that keeps its current form.

Nothing outside this file should need changes, since only method-local names are touched. No fields, properties or signatures are affected, so Context, HeroBottomCtx and UserRolesMgr stay unchanged. Any other places in the file that use `cid` for the same UserRolesKey.id lookup deserve a look so the naming is consistent, though I only rename where the value really is a hero id.

No new tests are needed because behaviour does not change. A regression check should confirm that the page still compiles. It should also confirm that, for a lineup with heroes in slots 1 to 5, the opened-hero and assist counts, the shown hero cards, and the slot-5 lock state and message at a level below "strikePos2OpenLv" come out the same as before.